The actor type names Person and Company no longer match how actors are modeled. A person is now a physical actor and every organization is a moral actor. The preview pane's per-type read-permission check has to use the current actor types so that it keeps hiding previews from users who lack the right permission.

Right now the preview lookup returns null, which clears the pane, when the user lacks the read permission for the actor's type. That is permission -1103 for ActorType.Person, -1102 for ActorType.Company and -1104 for ActorType.StateEntity. The actor model is moving to PhysicalActor and MoralActor, with ActorType.Physical and ActorType.Moral. ActorCreator builds a PhysicalActor for Physical and a MoralActor for every other type. Person and Company are being renamed, so this check has to follow the rename or it will not compile. I keep the same permission codes: Physical maps to -1103 and Moral to -1102. StateEntity stays as it is.

One edge case is other organization types built through the MoralActor(context, type) constructor, such as groups or courthouses. They match none of the three branches here, so no permission check applies to them. Probably that was already true before, but it is worth a look. Other code that referred to Person or Company needs the same update, as the icon style converter already has. A test should check that each of Physical, Moral and StateEntity returns null without its permission and returns a model with it.